The drive class's cached settings drift away from what the device actually holds. Some writes also change other settings. Changing the control type resets the control input. Changing the operating type resets control type, input and delay. Activating CANopen changes the operating type. The cache misses all of these, so a later reset or readback can be wrong. Separately, brake delay release and lock times above about 214 seconds are stored and read back wrong. Both must stay consistent with the device.

Some setters send register writes whose side effects reach beyond the property being set. The control-type setter writes 00EE and 00D4 in a way that leaves the drive on control input AI0. The operating-type branch that writes 0030 = 8, 00EE = 0x511 and 0035 = 0 effectively selects Rotation, AI0 and a zero delay. Enabling CANopen with control input CAN writes 0095 = F, which puts the drive in two-stage operation. None of these update the cached fields (controlInput, controlType, delayTime, operatingType). Anything that later replays the cache, probably ResetValues, can then write stale values back. I want each setter to record in the cache what its own writes imply. Re-reading the device after every write would also work, but it costs extra round trips and errors, and the implied values are already known. The view model now raises a change event with an empty name, because one setter can move several properties at once.

The brake delays are scaled by 10^7 and cast to int. At 300 s that is 3e9, beyond Int32, and the readback through ToInt32 would come out negative. Both paths should use uint. The register is 32-bit hex, so the full unsigned range fits.

Tests should pin down two things. First, that 300 s writes 0xB2D05E00 to 0x34 and reads back as 300 after reopening. Second, that setting Torque and then CAN writes 0x554 to D4, and a later ResetValues leaves 0x35 at its original value.